The numeric text box writes its MinValue, MaxValue and Decimals straight into client script, but it formats them with the server's current culture. On a server whose culture uses a comma as the decimal separator, a fractional MaxValue comes out with a comma, which breaks the generated allowNumber and upNumber calls. Separately, after the field loses focus its class is always reset to "webtext", so a custom Class set on the control is lost after the first focus. Both should behave correctly whatever the server culture and whatever Class is set.

Right now the onkeyup attribute is built with a plain string.Format, and the up-arrow link uses MaxValue.ToString(). Both pick up the current culture. In a culture such as de-DE, a double MaxValue of 99.5 is written as "99,5". Inside allowNumber(this,2,0,99,5,false) that comma becomes an extra argument, so every later parameter moves along one place. upNumber(this,99,5) breaks in the same way. The existing comment already notes this risk, so the cause is clear. I'm going to pass CultureInfo.InvariantCulture to string.Format and to the MaxValue.ToString call. That is simpler and more thorough than changing thread cultures or hand-replacing commas. Decimals and MinValue are probably integers, but formatting them invariantly costs nothing and keeps the whole call consistent.

The blur handler hardcodes this.className='webtext', even though onfocus switches to 'webtext_focus'. Any custom Class therefore disappears after focus. I'll write Class back instead. That restores the default when Class is "webtext" and keeps a custom one otherwise. One thing needs a look: Class goes into a single-quoted JS string inside an attribute, so a value containing a quote would break the script. Class names normally don't contain quotes, and the attribute writer handles HTML encoding.

The companion numeric control has the same formatting problem in its onkeyup attribute and in both arrow handlers, where MinValue is also formatted. It needs the same invariant-culture treatment, and both files need a System.Globalization import.

Tests should render each control under a comma-decimal culture with a fractional MaxValue and assert that the output contains a period, e.g. upNumber(this,99.5). They should also render with a custom Class and check that the onblur attribute restores that class rather than "webtext".